The cron jobs use the application's database context interface, and it cannot start a transaction or reset tracked entities. A failed price refresh can therefore leave half-deleted data, and one failing item can poison later saves in the same loop. Jobs need both abilities through the interface.

IDataBaseContext currently exposes the DbSets plus SaveChanges and SaveChangesAsync, and nothing else from DbContext. The price cron job removes every CarPriceItems row, then repopulates in a loop with several SaveChangesAsync calls. If something throws midway, the old prices are already gone. Another cron job catches exceptions per item, but the failed entities stay in the change tracker, so the next save probably retries them and fails again. Both fixes need DbContext members the interface hides: Database for BeginTransactionAsync and CommitAsync, and ChangeTracker for Clear.

Rather than casting to the concrete context or injecting it directly, I'll add read-only ChangeTracker and DatabaseFacade Database properties to the interface. The concrete context inherits these from DbContext, so it likely needs no new code, but that still needs a check. I also need the ChangeTracking and Infrastructure namespace imports. One open point: on a failure path, the transaction opened with a using is disposed without CommitAsync, so it should roll back. A test should fail the price job partway through and check that the old prices survive.